The file that collects our windows written against an API we no longer build (entries keyed by Guid, BackStrip, MakeSharedAsync, LocalizationRuntime) holds the cloud and co-author windows but not the sign-in window. That window was written the same way, with a browser-based sign-in through Account, Urls links, a theme switcher and a copy-link button. The live one is now built on a dialog. I want its older form kept in that same file, and the header updated to list it and say where the live version lives. That way all the parked windows are together and none of them gets lost.

This file is a parking place for window code that is kept for reference and does not compile. Its header says the windows were written for a different API, names where they used to live, and says the working windows are built on CloudDialog and CollabDialog. Right now it holds the cloud and co-author windows, down to the menu localisation loop that calls LocalizationRuntime.ApplyLanguage on each MenuItem. The sign-in window was written in the same style. It uses Account.BeginSignInAsync, Account.PublicText, AccountApi.OpenUrl, Urls.Terms, Urls.Privacy and Urls.Site. It is still sitting in the Avalonia MainWindow even though the live path is ShowSignIn on top of a SignInDialog. So I want to move it here.

I am placing it here rather than deleting it because the file exists to keep this kind of code. Its behaviour is worth keeping readable. The flow has three flags: firstRun, preview and again. Closing during first run closes the main window. Closing in preview reloads settings into the UI if the main window is loaded. Closing in other cases while signed out, with a fresh Pro entitlement, calls RefreshPlanAsync. When again is set and preview is not, the window clicks its own sign-in button on load by raising ButtonBase.ClickEvent. I am not rewriting any of this against the current API. Changing the form would defeat the point of keeping it, and the file never builds anyway.

The header comment needs to change with it. I will widen the opening line to say "cloud, co-authors and sign-in". I will add Account.BeginSignInAsync and Urls to the list of foreign API names. I will add ValvoLor_Avalonia/MainWindow.cs to the list of sources. The last sentence should say that sign-in now runs through SignInDialog, via ShowSignIn in that Avalonia file. Otherwise a reader who finds ShowSignIn in two places could take the parked copy for the live one.

A few edge cases are worth preserving as they are, because they explain choices the live dialog probably makes too. A CancellationTokenSource is held outside the click handler. It is cancelled on close, so an abandoned sign-in doesn't leave a listener holding the port until timeout, and it is cancelled again before each new attempt. OperationCanceledException just clears the wait text. Other exceptions, except OutOfMemoryException, go to Diagnostics.Log, show Account.PublicText in the wait line, and re-enable the button. The copy-link button does nothing if Account.Current is null. It swallows COMException and ExternalException from the clipboard, and still sets the wait text to say the link was copied. The Cancel button appears only when firstRun is false.

Nothing outside this file needs to change for it, since the file isn't compiled. The members the window leans on still need a look against the live Avalonia window: NewToolWindow, UiText, UiButton, TermsLink, TranslateUi, StatusBarBorder, AddThemeSwitcher, AnimateChildrenIn and CheckUpdates.CurrentDisplay. I want to be sure the two copies don't drift in ways that would confuse someone comparing them. In the cloud listing nearby, the subtitle now goes through bjw.AgoText and CloudSize instead of CloudDrive.Age and CloudDrive.Size. That is a reminder that the live code keeps moving away from the names parked here.

There is nothing to unit-test in this file itself, because it is excluded from the build. The live sign-in dialog is where tests belong. They should pin down that closing mid-sign-in cancels the pending attempt. They should check that a cancelled attempt leaves no error text and that a failed attempt re-enables the button. They should also cover the close paths: first run closes the app, preview reloads settings, and otherwise a fresh Pro entitlement triggers a plan refresh. The one check for this file is that the build still ignores it once the new method is in.